The value comparer of our sorted dictionary can only be set in the constructor, and nothing outside the class can read it or change it later. The class also lacks the Try-style add, add-or-overwrite and remove helpers that MyDictionary and MyList offer, so callers have to branch by hand. I want it to match those sibling collections.

Right now MySortedDictionary keeps the value comparer in a private field, m_ValueComparer, set only by the second constructor. p_List copies Values into a MyList and calls List.Sort with that comparer. I will expose the comparer as a public p_Comparer property. I will also add a SortExt(IComparer<V>) that only stores the comparer. It cannot reorder the dictionary itself, because entries stay ordered by key, so the value order only takes effect when p_List is read. p_List will call MyList.SortExt rather than List.Sort. That version uses OrderBy, so it is a stable sort and equal values keep their key order, which List.Sort does not promise. Nothing in this file uses LINQ, before or after, so it does not need System.Linq.

I will also add p_Count, a ContainesKey wrapper that keeps the spelling other code probably expects, and TryAdd, TryAddOrModify and TryRemove matching MyDictionary. TryAdd returns false and leaves the existing value when the key is present. TryAddOrModify always overwrites. TryRemove returns false for a missing key. Tests should cover these cases:
- p_List with a null comparer gives key order.
- A comparer set after construction takes effect.
- Ties stay in key order.
- Each Try helper returns the right value.